The menu button demo page in the workbench has no test for its main interaction. Picking a menu item should add an entry to the page's log showing the item's text and value, and it should close the menu. That behaviour needs a test so it cannot silently break.

DisplayTests already renders workbench pages through WorkbenchContext and drives them with bUnit, as the TileButtonPage test next to it does. MenuButtonPage has nothing checking the full round trip. That round trip is opening the trigger in the playground preview, picking an item, seeing the page log update, and seeing the menu close. I only want a test. I don't mean to change the component, because the gap is coverage.

The test renders MenuButtonPage and clicks .sx-menu-button-trigger inside .sx-playground-preview. It then picks the single .sx-menu-item whose text contains "打开". Choosing by text instead of by index keeps the test stable if items are reordered. Scoping to the preview matters because the page may have menu items elsewhere. The first assertion checks that .sx-menu-button-log-item contains "打开 (Value: open)", which proves both label and value reach the page. The second checks that no preview menu items remain, which proves the menu closed. I still need to confirm that the log format and the item label on the page match these strings.